When a set-responsibles command arrives through the public API, the resulting document command lacks the caller's slot and the granter's delegation. These should come from the action the caller is being offered, not from the request. Taking the new delegations into work at once should stay off for API requests.

The converter maps the set-responsibles API DTO onto the document command. It already ignores RemovedDelegations, IsAutoDelegation and NewDelegations, and fixes up each responsible in AfterConvertFrom. The command now probably carries Slot, GranterDelegation and AutoImplement, but the API form has no fields for any of them. Left as they are, AutoMapper either fails configuration validation or leaves them empty. I fill Slot and GranterDelegation from Blank(c, ctx), the blank command for the action offered to the caller. I use a null-conditional, so when no blank is available both members stay null instead of throwing. Letting a client supply them is the wrong choice, because the slot and the delegation belong to the caller's offered action. AutoImplement is ignored because the API form does not ask for it.

The sibling converters need the same treatment: return-to-work, the refusals, escalate-sign and the others get Slot from the blank and ignore Comment. Some also get GranterDelegation or Delegation, and one also ignores Deadline. Tests should pin three things: mapping copies Slot and GranterDelegation from the offered blank, both stay null when there is none, and AutoImplement keeps its default.